The hole-operation row view model has no way to be built from the host's native operation reference. Each row needs its edited flag, diameter and Z depth bound to the native fields, and it must tell the host when a grid cell gains or loses focus. Without that, the row cannot display or edit the host data.

Right now ProcessHoleOperationReferenceViewModel declares its backing fields, such as m_ZDepth, and its public properties. Nothing sets them from an IProcessHoleOperationReference*. So I am adding an unsafe constructor that passes the model to the base. It wraps &model->IsEdited in an EditableBoolViewModel and wraps Diameter and ZDepth in EditableDoubleViewModel, so edits go straight to the native struct. The two cell-focus commands become RelayCommands that call Host.NotifyFocus, passing RawNativeModel cast to IObservableModelProxy* and true or false. That needs the CommunityToolkit.Mvvm.Input using. The sibling view models for the hole-feature row and the collision manager get the same shape, so I keep this one consistent with them.

The editable wrappers hold raw field pointers, so the view model must not outlive the native model. That lifetime belongs to the owner and probably needs a look. A test should check that each property reads and writes the matching native field. It should also check that each focus command reaches NotifyFocus with this row's proxy and the right flag.